In the register-writing code, two places copy the I2C address field into a throwaway local variable just before handing it to the USB I2C write, then cast that local to a byte. These one-use copies add noise and make readers wonder whether the address is meant to be captured or changed. The writes should read the field directly, with no change in behaviour.

In the loop that pushes changed registers, each register whose shadow byte differs from the grid value gets its shadow updated and then written. In the single-register path, the shadow is refreshed and the byte written in the same way. Both copy i2c_address into a local (i2c_a in one, i2c_addr in the other) only to cast it to byte for usb.WriteI2CByte. Nothing touches the local between the copy and the call, so it is pure clutter. The same pattern shows up elsewhere in the project, for example the temp_select copy in the test-mode toggle, and that is being cleaned up too.

I will pass (byte)i2c_address straight to WriteI2CByte. I keep the byte cast because the field is probably wider than a byte, so the truncation stays the same. The register address (reg_num + tag.offset) and the data byte stay exactly as they are, and so does the orange bit colouring that follows. A test should check that a changed register still sends the same device address, register index plus offset, and value over I2C as before.